The contact check in BaseballSim keeps its own private copy of the swing duration, while the batter defines the real swing time. If the batter's swing time is tuned, the sim keeps judging contact with the old number, so swings look on time but miss, or the reverse. The contact check should always use the batter's actual swing time.

Today BaseballSim declares a private const SwingTime of 0.2f, and its summary says it mirrors Batter.SwingTime. The hit check uses it to project the ball forward with ball.GetPosAfterTime(SwingTime), then measures along the pitch how far that point is from the bat. If the distance is more than SwingWindow, or BuntWindow on a bunt, the swing misses. Nothing ties the two numbers together, so a change to the batter silently desyncs contact from the animation. I'll delete the copy and read Batter.SwingTime directly. I won't keep the copy with an equality check, because that only moves the duplication somewhere else.

Inside BaseballSim the plain name Batter probably resolves to something else in the class's scope, though what that is remains unclear. So I'll write global::Batter.SwingTime to reach the top-level type. I still need to confirm that Batter.SwingTime is static and accessible from here. The doc comment on the hit check also has to name Batter.SwingTime. Bunts share the same projection, so they follow the same value. A test should confirm that changing Batter.SwingTime shifts which pitch timings count as on time, for both normal swings and bunts.